When a motion track ends up with only one keyframe, the curve, width, height and location are flattened to that keyframe's value and made non-animated, but the scale stays animated. A single-keyframe track should leave every parameter static, scale included, so the result is consistent and predictable.

In the count == 1 branch, mCurve, mWidth, mHeight and mLoc each read their value at firstkeyframe, store it as a static Value, and then set IsAnimated to false. mScale is skipped, and the comment even says so. That leaves scale as the only animated parameter, holding a single keyframe, which defeats the "do not make it animated" intent. Scale is kept out of the bSucces consistency check, but that has nothing to do with whether it should be flattened.

The fix follows the existing pattern. I read mScale.GetValueAtTime(firstkeyframe) into mScale.Value before clearing the flag, because switching animation off first would lose the keyframed value. I also drop the comment's note about scale. I assume mScale has the same Value, GetValueAtTime and IsAnimated members as the others, but I should check its type. A test should cover a single-keyframe track with a non-default scale and confirm that scale ends up non-animated and keeps the keyframed value.